The order manager confirmation form looks up supplier details through an unqualified `NETCore.Partneri.Partner` reference. This covers the supplier name, the supplier abbreviation and the supplier's currency price list. In the current project setup that name probably no longer resolves reliably to the core library's partner module. That can break the build or bind to the wrong type. The form should always read these values from the core library's partner code. Suppliers must then show correctly in the order list, and new supplier orders must get the right price list and exchange rate.

The confirmation form fills its list view with one row per separated order. For supplier-sourced orders, the row value is the supplier name and the "Zkratka" subitem is the supplier abbreviation. Both come from `NETCore.Partneri.Partner`. When the user confirms, the form reads `IDCurrencyPriceList` for the supplier. It passes that to `ExchangeRates.GetExchnageRate2` and then to `Dodavatele.Objednavka.Create`. All three partner calls rely on `NETCore` resolving through whatever imports or root namespace the form sees.

The tests I'm extending already reach the core library explicitly as `Core.NETCore.Objednavky...`. That suggests `Core.NETCore` is the dependable path. The bare `NETCore` is probably ambiguous or unresolved in some compilation context. I could add or adjust an `Imports` at the top of the file instead. But that could change how other unqualified names in the form bind, such as `Dodavatele`, `ExchangeRates` and `OrderObjects`. Fully qualifying just these three calls is narrower and matches how `Core.CurrentConnection` is already used in the same method. I still need to check that the remaining unqualified references in the file resolve as intended. Other forms may use the same bare `NETCore` pattern and probably need the same treatment.

Behaviour should not change, since the same methods are called with the same `IDSupplier`. A test should pin down that a supplier order's row shows the partner's name and abbreviation. It should also check that confirming creates a supplier order whose price list equals the supplier's `IDCurrencyPriceList`.